The durability EPD code refers to calculation types and methods under several stale, inconsistent names (Simplified/Detailed/ApparentLife, Cost/Ifd/UDP/Numberofcycles). The synthesis view should consistently use the current options, Business practices, Time of use and Reuse and recycle, so that cost-style variant rows still appear correctly.

In the synthesis view model, a predicate over the scenarios returns true when any EPD scenario has CalculationType Simplified and either its head wall uses the Cost method, or there is no anchor wall, or the anchor wall from AnchorWallParameters(_scenarioManager.CurrentScenario) uses Cost. The enums are being consolidated elsewhere. Sibling files map the same idea as "not PerTonne" plus TimeOfUse, and use ReuseAndRecycle where Ifd and UDP stood. So here I map Simplified to Project and Cost to TimeOfUse. I keep the condition's structure as it is, because the comment documents the short-circuit when no anchor wall is present.

One thing still needs a look. The data classes test CalculationType != PerTonne, while this predicate tests == Project. The two agree only if Project and PerTonne are the only calculation types. I'll check the enum definition, and any persisted project files that may still hold the old names.

A test should cover three cases with an anchor wall present. A Project scenario whose head wall uses TimeOfUse gives true. A Project scenario where neither wall uses TimeOfUse gives false. A PerTonne scenario gives false.